This settings class declares its own set of default menu action buttons: use, equip, unequip, give, drop, remove, level up and back, each with a default label. The project already has a shared type for default button settings, so there are two parallel definitions of the same concept that can drift apart. The defaults shown under "Default Buttons" should come from that shared definition, and the duplicate local one should go away, so the default buttons are defined and edited in one place only.

Right now the `defaultButtons` field holds a `DefaultMenuButtons`, a small `BaseData` class declared right after the settings class in this same file. It has eight `ContentInput` fields, each wrapped in its own editor foldout and initialised with a label such as "Use", "Equip" or "Level Up". I want the field typed as the existing `DefaultButtonSettings` instead, and the local class deleted outright rather than kept as an alias or subclass, because keeping both would leave the duplication in place. No other code file is meant to change, so `DefaultButtonSettings` has to already exist and be reachable through the namespaces this file imports. I need to confirm that before relying on it.

Once the class is gone, `ContentInput` is no longer used in this file. That is probably the only reason for the `VeldaRia.Makinom.UI` import, so I plan to drop it. I still need to check that nothing else left in the file, such as the status value UI settings or the other classes further down, depends on that namespace.

The main risks sit outside this file. Any code that names `DefaultMenuButtons` directly, or reads members like `defaultButtons.useButton` or `defaultButtons.backButton`, only compiles if `DefaultButtonSettings` exposes members with the same names and compatible types. I need to search the project for both. Saved settings data matters too: the field name `defaultButtons` stays the same, but if the shared type stores its buttons under different keys, existing projects may load the defaults rather than their customised labels. A good test loads settings that were saved with custom button texts and checks that they survive. It should also check that each menu action still resolves its default button through the field, including the back button.